Clearing the workload planner does not put every setting back to its default. After a clear, a planner that had runtime, pre-work sleep, storage marker or hardware MFT settings changed still writes the old values into its definition. A cleared planner should produce the same definition as a new one.

The clearing routine resets most fields to their Default* values: dump, temp files, platform, storage path, window size and lock. It then sets m_DefaultSettings to true and nulls m_BenchmarkRunId. Four fields are skipped: m_EnableStorageMarker, m_EnableHardwareMfts, m_PreWorkSleep and m_Runtime. So whatever a caller set earlier survives Clear, while DefaultSettings claims otherwise. The fix is to assign each of them its existing Default constant next to its neighbours. I am not adding a separate reset helper. Keeping one list of assignments matches how the method is already written. The constructor probably also calls Clear, but that still needs a look.

The test sets Runtime and PreWorkSleep to 1, flips EnableStorageMarker to true and EnableHardwareMfts to false, then calls Clear. It checks that DefaultSettings is true. After setting the platform, it checks that the definition writes runtime "15000", pre_work_sleep "5000", storage marker "0" and hardware MFTs "1".